ForgeInstaller.Install copies job.Token into throwaway locals (ct, ct2) just to call ThrowIfCancellationRequested, with two statements crammed on one line. This is noisy and suggests the locals are used later when they aren't. Cancellation checks should read directly off the job's token.

At the start of Install and at the top of each iteration of the processor loop, the code assigns job.Token to a local (ct, then ct2) and calls ThrowIfCancellationRequested on it, all on one line. As far as the visible code goes, these locals exist only for that call. The different name ct2 was probably needed because ct is already in scope. Calling job.Token.ThrowIfCancellationRequested() directly does the same check, drops both names, and keeps one statement per line.

The behaviour should stay the same. A CancellationToken is a struct, but it only wraps its source, so checking a copy or reading job.Token fresh reports the same cancellation state. Before I delete ct and ct2, I still need to confirm that nothing later in Install reads them, for example as an argument passed to a download or processor call. If something does, that use has to switch to job.Token too. A test should cancel the job before Install starts and check that it throws, and also cancel between processors and check that the loop stops.